Pressing the home button, or going back, before any menu page has been set as current makes the Menu code throw a null reference instead of working. Home should return to the top menu and back navigation should proceed normally, even with no active page.

The home button subscription calls currentMenuObj.MoveHome() unconditionally, so the page can veto going home. In the back-navigation path, the code reads currentMenuObj.prevEvent and later currentMenuObj.prevEndEvent without checking currentMenuObj itself. If currentMenuObj is still null, probably at startup before the first page registers itself or after a page is torn down, each of these accesses throws. The veto idea only makes sense when a page exists. With no page there is nothing to object, so home should simply call ChangeMenu(MenuType.MenuTop).

I am adding null guards at exactly these three access points rather than seeding a dummy default page. A placeholder would hide the real state and could fire stray events. For home, a null page counts as "allowed". For back, a null page means "no pre-event to run and no end-event to fire", and the rest of the flow, including changingFlag, continues as before. A test should pin down three things with no current page: home lands on MenuTop, back does not throw, and when a page exists its veto and events still behave as they do today.